The comment above the reset-encryption entry in the packet-type enum says something confusing: "its code in no part". Anyone reading the enum is left unsure what that phrase means. The comment should simply and accurately say why this packet never arrives on the wire.

In the packet enum, ResetEncryption is given the value 0x100. The comment on it explains that this value lies past the one-byte wire type, so no such packet arrives. The same sentence also carries a parenthetical, "its code in no part". That phrase is unclear. It seems to hint at where the packet's code comes from without actually saying anything, and it muddies an explanation that is otherwise correct. The useful point is already there: 0x100 cannot fit in a single byte, so the value is out of range on the wire.

I'll drop the parenthetical and keep the rest of the sentence. The enum value stays the same, and so do the neighbouring comments about the later protocol's names. Nothing else in this file needs to change, and since only a comment changes, behaviour is unchanged and there is nothing for a test to pin down.